The cold-water set-data task in the data service is out of step with the shared data model. It still uses enum members the rest of the service no longer uses: Completed and Incomplete for errors, Fixed and Parameter for source item types, Current and Currents for poll types. It also starts whenever the Current poll flag is set, instead of only when cold-water set-data is requested. Its items and the archive table it creates are tagged as current values. The task should build against today's definitions, run only on its own poll type, and record its results under that type.

Today the task reads source values in GetSetDataSourceItemValue. A Fixed item parses its stored Value with its measure unit, looked up as 0 when missing. A Parameter item reads the current value of another equip parameter. When building items, the task is gated on PollDataType.HasFlag(PollDataTypeEnum.Current), plus AllowSetDataColdWater and EnableEquipSetDataColdWater. Each DsEquipTaskSetDataItem is tagged with PollDataTypeEnum.Current. Success is checked against ErrorEnum.Completed throughout. Items still waiting to be written are found by Error == ErrorEnum.Incomplete. In the WriteParams stage the current-values table is created with PollDataTypeEnum.Currents.

The shared definitions now use different names. ErrorEnum.Ok is the success value, as the new SaveArchive code in a neighbouring file also shows. Source items are typed by SetDataSourceItemTypeEnum, with Const and Equip. PollDataTypeEnum has a dedicated SetDataColdWater member. So the task needs more than a rename. Gating on Current is also a behaviour bug: a plain current-values poll could start a cold-water write to the device. That is the part that matters most. The flag check, the item tag and the poll type passed to CreateArchiveTableIfNotExists should all become SetDataColdWater, so the three agree.

I keep the mapping as direct renames rather than reworking the flow. Const takes the place of Fixed with the same parse and the same "no value contributes nothing" rule. Equip takes the place of Parameter with the same EquipId and EquipTypeParamId checks. Completed becomes Ok everywhere it marks success: the per-response scan, the overall errorCode checks in each stage, requestDef.Result, and the stored-value branch. The "not yet written" marker moves from Incomplete to UnknownError. I still need to confirm that DsEquipTaskSetDataItem starts its Error at UnknownError; otherwise nothing would be written. The filter (int)c.Result > (int)ErrorEnum.Ok only works if Ok still has the lowest numeric value among result codes. I need to check that in the new enum, because the comment describes "above Completed" as a failure.

Two call signatures also change. The UpdateMessage call after reading equip settings takes an extra error argument, and I pass ErrorEnum.Ok there because that path only runs on success. The VspDatabase constructor in WriteParams loses enableLogging: false, which the current constructor probably no longer accepts. The connection stays SchemaOnly, so the table is still created on first use. Other callers of these APIs may need the same changes; the compiler will point them out.

Edge cases to keep in mind. An item that failed to read keeps its error, gets no requestDef, and is still stored, so it must not be counted as UnknownError by mistake. An empty response list with overall Ok still becomes DataRequestResultsIsEmpty. If all responses share the same failure code, that code becomes the task error. A Const item with a null Value still yields nothing, and a missing measure unit is still looked up as 0.

Tests should check four things. With only the Current flag set, no cold-water items are built; with SetDataColdWater set, they are, and they carry that poll type. A response containing any result greater than Ok overrides the overall code and completes the task with it. Only items still marked UnknownError are added to the write request. The archive table is created under SetDataColdWater. A small case for Const and Equip source items should confirm the parsed values match what Fixed and Parameter produced before.